In the TCP client form, some local names are unclear or awkwardly cased. The port constant in the load handler is a bare `num`, and the loop variable in the local IP lookup is `iPAddress`. Rename them so the code reads clearly and is easier to maintain, with no change in behavior.

In FrmClient_Load, the default host text is built from GetLocalIpAddress() and a constant called `num` that holds 5088. The name says nothing about what the value is, and it is in fact the port. I'm renaming it `porta`, which fits the Italian naming this project probably uses elsewhere. I'm keeping it as a local const rather than lifting it to a class field, because it is used only here and the goal is readability, not restructuring. In GetLocalIpAddress, the foreach variable `iPAddress` has an odd capital P. Renaming it to `ipAddress` follows normal camelCase and sets it apart from the IPAddress type.

Both names are local to their own method, so nothing outside has to change. Behavior stays the same. The host text still reads the first IPv4 address, a colon and 5088. The empty-result case, where the host has no IPv4 address, is untouched. A test only needs to confirm that txtHost still gets the same value after the form loads.